The nested class in SeqUnitMotionTween that records a target's local transform and material at Init is called AnimTarget1. That name says nothing about its role, so readers can't tell what it holds. It should get a descriptive name that makes its purpose clear.

SeqUnitMotionTween has a nested subclass of AnimTarget named AnimTarget1. It holds _targetTM and _targetMaterial and captures the target's local transform at Init, so tweens can work from base values. The trailing "1" suggests a numbered variant but carries no meaning, and the same naming habit shows up in fields like _rigidbody1. I'm naming the class after what it captures, the transform state, which is what TransformAnimTarget says. This is a pure rename. I'm not merging the class into AnimTarget or restructuring it, because the goal is readability without changing behavior.

Inside this file, the only other place that refers to the class is the _animTarget field's declaration and initializer, and both need updating. The field name itself stays the same. Subclasses or other scripts might name SeqUnitMotionTween.AnimTarget1 directly, so I still need to search the project for that. I'll also check any serialized or reflection-based lookups that use the type name. If the project compiles after the search, that confirms the direct references, but not the serialized or reflection-based lookups.